Level progress is only ever pushed up to the server and is never read back. When a player installs the game somewhere else, or their local data is wiped, the level scores and stars the server already holds never come back, even though coins, tokens, powers, achievements and chests do. The stored level record is also larger than it needs to be, carrying per-play details (a completed flag, metrics) and a plain score, where a best score and stars would do. Level results should survive a fresh install the same way the other progress does.

The pendings flow already pulls most of the player's progress back from the server. After a sync response, the state object is handed to the coins, tokens, dragon powers, achievements and chests managers, each of which updates itself from the server. Levels are the exception. ScoreManager sends its pending levels up, and the test confirms the local pendingLevels queue drains to an empty array, but nothing reads the "levels" array on the way back. So a second install of the same player starts with no stars at all.

The fix I want fits the existing pattern: next to the other UpdateFromServerState calls, if the state has a "levels" field, hand it to ScoreManager so it can merge remote scores into local ones. I'm guarding with HasField because the state may not always carry levels, and failing on a missing field would stop the rest of the sync. The merge itself has to keep the better of the local and remote results. A stale server record must not lower a level the player has just beaten locally, so it should keep the highest score and stars rather than simply overwrite. How ScoreManager applies this, and whether it fires its usual change notifications, is something I still need to check in that class.

The server-side record also gets smaller. Storing score, completed and an empty metrics object per level is more than the client can use when it reads things back. What it needs is the best score and the stars earned. So the stored shape becomes levelid, bestscore and stars. The backend has to switch to keeping the maximum instead of the last submitted score, and I need to check whatever on the server builds that JSON.

Both existing assertions on ServerUser() have to be updated to the new level shape: 2500 with 2 stars in the first test, and 1200 with 1 star in the chest test. Beyond that, the first test should prove the round trip. After the normal sync, I clear ScoreManager to look like a fresh install, call SendPendings with an empty string, wait in the engine loop until StarsForLevel(0) is 2, and then assert that ScoreForLevel(0) is 2500. That pins down that levels really come back from the server and not from some local leftover.

Edge cases worth thinking about include an empty levels array, which should leave local data untouched, and level ids the client doesn't know about. It would also be good to have a case where the local best beats the remote one, though the current tests only cover restoring into an empty state.